The web UI tests for controller readers repeat the same long steps in two places. One place is the test where a controller with enabled doors takes a reader of each protocol. The other is the Pier controller check. Both give the first reader a type, choose a protocol, open that protocol's tab and add a row with a serial number, door and address. The copies have already drifted apart in the order they set fields. I want each of these steps written once, so that later tests can reuse it and a fix to the UI flow only has to be made in one place.

At present the Job5 test does everything inline. It digs through the configuration control, the reader types control and its view model to call SetReaderIndex(0, "ioSmart PELRERIA SSF Format"). Inside the protocol loop it sets SelectedReaderProtocolIndex and waits until PreviousReaderProtocolIndex catches up. It then activates the matching row on tabularContentControl, clicks addButton and fills in the new row. The row gets SerialNumbers[p] and door index 2, and address index 2 for every protocol except the first (p > 0). The Pier controller part further down repeats all of this for protocol 1 only, with osdpRowIndex hard-coded. It sets the address before the door, and in the same run call it reads GetMaxDoorReaders and the door combo's item descriptions.

This calls for refactoring, not a behaviour change. The duplicated block is long and very specific to the UI. Keeping two copies invites exactly the kind of drift already present in the field order, and any future test that needs "a controller with one reader of protocol N" would add a third copy. I'll pull the reader-type step into a small ChooseReaderType method. The protocol, tab and row step goes into AddReader(int protocol), which takes the loop body as it stands today and indexes the row constants by protocol.

I could fold the reader-type choice into AddReader. But the loop reopens the controller for each protocol and only sets the type once, before the loop, so it has to stay a separate call. I also considered having AddReader return the row, or the offered doors, so the Pier check could work on it. That would mix a setup action with an assertion query. Instead the Pier check will make a second host.Run after AddReader(1), look up the row again with ReaderRow(form, 1) and read its doorComboBox items. This splits one UI-thread call into two. That should be fine, because the loop in Job5 already works the same way, but it's worth watching that no state change happens between the calls.

For the Pier case, sharing the code does change the order: door index 2 is set before address index 2. I think the address choice and the door choice don't depend on each other, so the door list the test reads afterwards should be the same. If there were a dependency, it would show up right away in the Pier assertion. The p > 0 address condition must stay exactly as it is. Protocol 0 is ioSmart and has no address, and protocol 1 still takes the address branch, which the Pier flow needs.

The helpers sit next to the existing ReaderTab and ReaderRow helpers and use the same Configuration, Top and WebUiHost.Field accessors, with a short summary comment on each. Nothing outside this test class needs to change for the extraction. Whether other files move along with it is something I'll check separately.

As for what the tests should pin down, the assertions stay as they are. Job5 still checks that each protocol's row survives a save and reopen, and the Pier check still expects "2|Pier gate, Pier wicket" from GetMaxDoorReaders and the offered door descriptions. Both passing after the extraction is the evidence that the helpers reproduce the old steps faithfully.